In the payment view model, HandlePayment takes a parameter called successMessage that actually carries the payment id, and it immediately copies it into a local. The deposit request also sets reference twice. Tidy both so the code reads truthfully, with no change in behaviour.

HandlePayment(failuerMessage, successMessage) only reads successMessage to copy it into a local paymentId. That local is then passed to AddInvestment as the payment id, and probably to the deposit path too. The name suggests a human-readable message, but the value is really an identifier. Renaming the parameter to paymentId and dropping the local copy makes the signature say what callers pass. Callers pass it by position, probably, so they should not need to change, but I still need to check for any named-argument uses of successMessage. I am keeping the misspelled failuerMessage as it is, since touching it would widen the edit. This fits the same naming cleanup going on in the other view models.

The method that fills _addDepositRequest assigns reference twice with the same value, so removing the second assignment changes nothing. The status, payment_id and action assignments and the AddDeposit call stay exactly as they are. A test should check that a successful payment still passes the given id through to AddInvestment or AddDeposit, and that a deposit request still carries reference and payment_id.